The logical link object reports and stores some connection details wrongly. It always claims the CAN offline configuration is in use, whatever interface is set. Changing the CAN channel keeps the old channel in the stored channel-and-serial-number string. Setting the connection info never updates the COM port number. These values should match the real connection so that scripts, the wizard and the device agree.

The CAN offline property just returns true, so anything that checks it treats every link as offline. It should compare connectionInfo.CanInterface with DiagDeviceExtensionConstants.CANofflineConfiguration. In the CANChannel setter, when a serial number exists, the code reassigns SerialNumber to itself before storing the new channel. That rebuilds the combined string while the old channel index is still stored, so CANChannelAndSerialNumber keeps the previous channel. I will build that string directly from "CAN", the new channel value and the current serial number, using GetInterfaceNameFromChannelAndSerialNumber, instead of going through the channel field in the wrong order. The connection info setter fills COMPortAndSerialNumber from the channel's interface name but leaves COMPort alone. So after that step I strip "COM" and TryParse the rest. A name like "COM3" gives 3, and anything that does not parse (automatic, a K-Line interface) falls back to 0, which is the default I want.

For tests I make physicalConnection and protocol internal, so tests can probably set or check them without going through the UI. The serial-number helper, which now needs a colon before it reads a serial number, also matters for strings without "S/N". Tests should pin down these cases: the offline flag is false for a real CAN interface, changing the channel with a serial number gives the new channel in the combined string, and "COM3" gives COMPort 3 while a non-COM name gives 0.